Cancelling a DVD encode in the project encoder does not really stop it. The encoder keeps running through its progress callbacks, and the run can still end as a success and go on to the later steps. Cancelling should stop encoding promptly and count the run as failed.

The DVD encoder runs the encode and logs "End encoding" with the result in succeeded_encoding. When that is true, it enters a try block for the later steps. Progress comes back through two handlers, encoder_VideoEncoderBurnCallback and encoder_VideoEncoderCallback, and both return bool. The m_bAbortEncoding flag exists, but neither handler checks it. So an abort request is probably only noticed, if at all, somewhere that does not stop the VideoEncoder mid-run. I assume the encoder treats a false return from a callback as a stop request; that needs confirming in VideoEncoder.

My fix has each callback return false at once when m_bAbortEncoding is set, before any throttled UI update. I also do not rely on the encoder's return value alone. If the abort lands after the last callback, the encoder could still report success. For that reason, succeeded_encoding is forced to false right after encoding when the flag is set, which skips the post-encode steps. A test should set the flag during encoding and check two things: a callback returns false, and the post-encode steps do not run.